The gradient-building code in the node library's linear and radial gradient paths wraps the setup of the first and last stop positions and colours in a bare, unlabelled brace block. The block serves no purpose, since it introduces no variables that need scoping, and it makes a reader wonder whether a condition or loop header went missing. Please tidy both places so the endpoint setup reads as ordinary straight-line code. Rendering output must stay exactly the same.

Both gradient routines allocate a `points` array and a `colors` array two entries longer than the stop count. Slot 0 and the final slot hold the endpoint values: position 0 and position 1, each paired with a colour scaled by `level`. The middle slots are filled by the following loop over the stops. The four endpoint assignments sit inside a free-standing `{ }` block. That block declares nothing, so it scopes nothing. It looks like the remains of an `if` whose condition is gone, and that is a reasonable thing for a reviewer to worry about.

The fix is to drop the braces and pull the statements out one level, in both the linear case (using `Stops`) and the radial case (using `rgNode.Stops`). I want to keep the explanatory comment in the radial case. It says path gradient positions run from the outer edge (0) to the centre (1), which is why the colours there are reversed relative to the linear case. That comment moves along with its statements. I am not adding a guard or reworking the logic, because the goal is purely readability.

Nothing about execution order or values changes, so the arrays passed on are identical. One thing I notice while here: the radial routine indexes `rgNode.Stops` with `this.Stops.Count - 1`. That probably deserves its own look, but it is outside the scope of a formatting cleanup. A test should simply confirm that the linear and radial gradients still produce the same endpoint positions and colours as before.